In the code-built inventory scene, no shared sound clips are set up. Something in the scene, an ammo dump probably among them, plays the vehicle or infantry reload sound from the shared audio clips, and it can fail or play nothing. The scene should provide both reload sounds so that code works here as it does in the editor-made scene.

Right now the InventoryScene setup fills the inventory controller's placeholder weapons and empty test objects, then wires the page widgets. It never touches SharedAssetManager.audioClips. An ammo dump plays one of two reload sounds from that array, probably by index. With an empty or short array, that lookup runs past the end. I could edit each caller to cope with a missing clip, but that changes game code to suit the test scene. It is better to give the scene what the editor would give it: two clips named "VehicleReload" and "InfantryReload", in that order, on the guess that the order matches the indexes the callers use.

The array is static and may already be filled by another scene setup, or by an earlier build of this one. So I only assign when it holds fewer than 2 clips, which leaves a fuller set alone. A test should build the scene and check that at least two clips are present and that playing either reload sound does not throw.